The irregular-student enrollment form shows package panels, but almost none of it works. The student's data and cycle quota type are not loaded. The per-group boxes stack in the wrong cells. Groups can't be marked, enrolled or dropped. The schedule and pre-registration buttons do nothing. The levels and the group list are also handed to the panel-sizing step in the wrong order.

Staff need to pick groups from each package and enroll or drop them in one click, with a per-group report. A group that clashes with the student's timetable, or that belongs to a full group, must not be enrolled.

The form already builds the package panels. For each group it makes a small TableLayoutPanel holding a header row, a ListView and an action row. The comment there says the add order fixes the Controls indexes and that the lookup reads Controls.Item(1) as the ListView. But the ListView is added at column 1, row 0, and the title at column 1, row 2. TableLayoutPanel.Controls.Add takes column first, then row. The panel is meant to be a single column, so these should be (0, 1) and (0, 2). The header at (0, 0) is already right.

In the load path, the call to Ajustar_Numero_PanelesxGrupos_inicial passes lgrupos, cont_paquetes and cont_niveles. The helper probably expects cont_niveles first and lgrupos third. Both are ArrayLists and Option Strict is Off, so the swap compiles but sizes the panel by groups instead of levels. I'll put cont_niveles first and lgrupos third rather than touch the helper's signature, since other callers may depend on it.

Most of the work is the missing members that the form and the new helper modules expect. The new module's Genera_colores_materias uses MAX_MATERIAS through an import of the form class, so the constant must be Friend, not Private. I also need several helpers on the form:
- Muestra_Datos_Alumno, which fills the student labels.
- Asigna_Cupo_Activo, which reads tipo_cupo from the first row of the CICLOS_ESC table and keeps the current cupo_activo when that table is empty.
- Inicializa_Panel, which places the outer panel under GroupBox2.
- Crea_ListView, with checkboxes and the five columns.
- The colour helpers.
- The dialog openers for FPreinscritas and FHorario.

The per-package controls share a name suffix, the same as the ListView's name. So a single lookup, Regresa_Control_Paquete, can take any control, drop the text up to the first underscore and prepend a prefix. With an empty prefix it returns the ListView. I considered indexing through Controls.Item, but a lookup by name is more robust. The catch is that it only works if no control prefix contains an underscore before the suffix. The checkbox toggles the b_, b3_ and b4_ buttons of its package.

Marking a group paints it color_seleccionado. Unmarking restores color_inscrito if DT_Inscripciones has that subject and group, and white otherwise.

Inscribe_Paquete handles both Inscribir and Borrar. It first re-reads the student's enrollments as the occupied list. Then, for each checked item, it refuses to enroll when the group overlaps an occupied group of a different subject, which means changing groups within the same subject is still allowed. Dropping skips the overlap check. Each group handled is appended to the occupied list, so two clashing groups marked in one click don't both go through.

Each Inscribe_Grupo_BD result maps to a message line, and some also to a colour:
- correct
- already enrolled
- does not exist, which reads differently when dropping
- full quota, painted color_saturado
- any other case reported as a database error

At the end I re-read the enrollments, close the wait window and show the summary.

Esta_Empalmado, Regresa_Grupo and the BD functions live in the helper modules. Esta_Empalmado in particular still needs a look to confirm that day and hour overlap is compared the way I assume.

Tests should pin down several things:
- Marking paints the item with the lab_marcadas legend colour, and unmarking brings back its prior colour.
- Inscribir inserts rows into inscripciones and Borrar removes them.
- A full group is reported and left out.
- A clashing group from another subject is rejected.
- Enrolling a group already held is reported rather than duplicated.